The loader for the EctypeNoManLandCfg table is hard to read and maintain. Each cell it pulls from a row goes into a throwaway local named s1 through s8. The FormatException handler uses temp, temp1, temp2 and temp3. Nothing in these names says which column a value came from, so someone tracing a bad config value has to count columns by hand. The locals should be renamed for the cell or column they hold. The loader's behaviour, including skipped rows, error log text and when loading stops, must stay exactly the same. The same cleanup is going into other config loaders and UI code.

The loader walks szTextArray from line 3 onward. It skips any row whose first cell is exactly "\n", then reads columns in order, advancing n_row. For each column it checks the header rows at index 1 and 2 and may continue past the row. The level cell has newlines stripped and goes through Convert.ToInt32 into m_LV. The next three cells are split on ';' and turned into int arrays for m_Ectype1ID, m_Ectype2ID and m_Ectype3ID. The last three are converted to ints for m_Ectype1Value, m_Ectype2Value and m_Ectype3Value. Then _addItem is called with the LV as key. A FormatException logs the bad cell and both header cells, and the loop breaks.

There is no bug to fix. The problem is that every cell lands in s1 to s8, and the catch block uses temp1, temp2, temp3 and temp. To see which field s5 feeds, I have to read down to the assignment. The catch block is worse: temp2 is the header row 1 value and temp3 is the header row 2 value, but nothing in the names says so. The error string puts temp2 in "row[...]" and temp3 in "change[...]".

My plan is a pure rename, with each name matching its target field. s1 becomes firstCell, since it is only used for the blank-row test. s2 becomes lvCell. s3 to s5 become ectype1IDCell, ectype2IDCell and ectype3IDCell, and s6 to s8 become ectype1ValueCell, ectype2ValueCell and ectype3ValueCell. In the catch block, temp1 becomes cell, temp2 header1, temp3 header2, and temp becomes exceptionMessage.

I could go further and fold the repeated read, check and advance blocks into a helper, or drop the unused exception-message local. I'm not doing either here. A helper would change the control flow around the continue statements, which silently discard the row and skip the empty-table check. That needs its own careful change. Dropping the unused local is harmless, but it is not a rename, so I keep it and only give it a clear name. The sibling loaders get the same naming treatment, with names like firstCell and indexCell, so the style stays consistent across these files.

The edge cases all come down to preserving the exact text and order of behaviour. The "\n" comparison on the first cell stays as it is. The Replace("\n", "") call still applies only to the level cell and not to the other integer cells, so a trailing newline in a value column still goes to Convert.ToInt32 as it does now. The error string must keep its literal fragments and the same value order: header1 in the row slot, line, cell in the data slot, header2 in the change slot. Logs should look identical before and after. The break on a duplicate LV from _addItem, and the break in the catch, both stay.

Nothing outside this method refers to these locals, so no other code needs updating. A useful test loads a small table three ways: once with valid rows, once with a blank "\n" row, and once with a non-numeric cell in a value column. It should check that the populated entries match, that the blank row is skipped, and that the logged error text is character-for-character what it was before. That pins down the error message as well as the parsed data.